When the installer's backend calls fail, the error message it shows reads "Fehler => " followed by the error object itself, not its error code. The user sees a type name or something meaningless where the code should be. This happens for the auth token request and for both WireGuard requests. The message should show the actual error code next to the error text, so failures can be understood and reported.

In the auth token handler and the two WireGuard handlers, the code deserializes the response with ReadFromJsonAsync. If response.Error is non-null, it builds errorMessage by interpolating response.Error directly, then response.Error.Errormessage. The Error object's type probably doesn't override ToString, so the first placeholder prints the type name and not the code. The fix is to interpolate response.Error.Errorcode, which appears to be the matching property next to Errormessage. I prefer that to adding a ToString override on the error class, because then the message would change silently wherever that object is formatted.

All three places share the same pattern, so all three need the same edit. The German "Fehler => " prefix and the colon layout stay as they are. Errorcode could be null or default, which would just print an empty value, and that's acceptable. A test should mock an HTTP response that carries an error object with a known code and message for each call. It should then assert that errorMessage contains both the code and the message, and not the type name.